The test suite keeps two private copies of the same slime-a-valve loop. LevelRuleTests has its own Slime helper, and another test class has a SlimeShut helper that repeats the same loop with a fixed count. When tests repeat plumbing like this, the copies drift apart. Each new test that needs to hit a valve with slime also has to copy the loop again. I want one shared helper, used by every test that hits a valve. Every test must assert exactly what it asserts today.

At present LevelRuleTests defines a private static Slime(VeinManager, int iPart, Vector3 vPos, int iTimes). It calls veins.SlimeValve(iPart, ref vPos) iTimes times. The other test class has SlimeShut(Core, int iPart), which reads Valves[0].Pos of the part and runs the same loop 1001 times. The two helpers do the same thing in different shapes. GameScript already holds static test helpers, for example the spawn helper and Screens, so it is the natural home for a public Slime with the general signature. It takes an explicit position and count because LevelRuleTests needs positions off the valve, such as Normal * 3 and -Normal * 5, and counts of 999, 2, 1001 and 1100. Keeping the shape of SlimeShut would not cover those cases, so the general form wins.

In GameScript I refer to the Vector3 type by its full name, Microsoft.Xna.Framework.Vector3. That way the helper does not depend on a using directive that the file may not have. vPos stays a by-value parameter that is passed by ref to SlimeValve on each iteration. This matches what the two old helpers did. Whatever SlimeValve does to the position carries over from one hit to the next, just as before.

In LevelRuleTests I delete the private helper and point every call at GameScript.Slime with the same arguments. That includes the call inside the scripted frame that slimes part 7. In the other class, SlimeShut(core, 7) becomes GameScript.Slime with part 7's valve position and 1001 hits. Its summary comment is left behind, so I should check that it still reads sensibly above the next test, or remove it. The existing assertions already pin the behaviour. The 999/2 hit boundary on valve 1, the partner door opening only after both valves close, and the objective completing after part 7 is slimed should all pass unchanged.